Several For and For Each loops across the solver code declare their loop variables with no type, as in "For i = 1 To …", so the variable's type has to be inferred. That hides the type from readers and depends on project inference settings. Every such loop variable should be declared with an explicit type, with no change in loop behaviour.

In this module, the MaxMin-style search loop, the two polynomial lambdas inside FindRoot (F and dF), and FindRoot's Newton iteration loop all use untyped loop variables. With inference on, i and Iter come out as Integer, because their bounds are Integer expressions: Values.Count - 1, N and the literal bounds. Writing "As Integer" therefore keeps today's semantics and states them plainly. It also stops the code from relying on Option Infer. I will not switch to For Each or LINQ, which would be a larger change. The step -1 loops in F and dF stay the same; only the declaration changes. The same cleanup applies in the pipe, turbine, junction and global modules. For Each loops get the element type: Integer for section and pipe-index collections, and T in MultiFit. In MultiFit the loop variable g is never used, so I rename it to Group. I still need to check that the new name does not clash with anything else in MultiFit's scope. The check is simple: the project must build cleanly, and existing FindRoot and max/min results must stay the same. A regression test on a known polynomial root and on the index returned by max/min would lock that in.